Opening the package screen with a chosen code does not preselect or highlight that code. The navigation parameter is read under a key that callers do not probably use. Also, if the list refreshes before the packages finish loading, the selection is lost. The chosen code should be selected once data arrives.

Right now OnNavigatedTo reads the code from navigationContext.Parameters["SelectedCodeToExtend"]. It passes that value to Package.GetPackageIdentifier to set codeSelectedOnEntry before loading, so refreshPackageData can match it even while a fetch is still running. The navigating side probably passes the code as "SelectedCode", so the lookup comes back empty and nothing is matched. I'll read "SelectedCode" instead. Before that, I still need to check every caller that navigates here, so no caller is left using the old key.

The second problem is timing. The Loaded handler may run refreshPackageData before the packages arrive, and in that case codeSelectedOnEntry finds nothing to select. After LoadData(packageList) in the try block, I'll call refreshPackageData again so the match runs against the real list. Adding this call is simpler than wiring Loaded to wait for the fetch. A test should navigate with SelectedCode set and check that the matching package is selected after a slow load. It should also check what happens when the code matches no package.